In the cotton step, wiping a gel spot five times should clear it, but it stays touchable and never counts toward the tool bar. Cleared spots should reliably register as done and stop responding, so the step can be completed.

Each touch lowers the alpha of the gel and its sibling at index 0 by 0.2. The gel should then be cleared once its alpha reaches zero. There are two checks on gelColor.a <= 0. One disables the collider. The other increments collisionNo and calls ToolBar.instance.FillBar. The trouble is float arithmetic. Subtracting 0.2 five times from 1 does not land exactly on zero; it leaves a tiny positive remainder. So neither branch fires after the fifth touch. The collider stays on and the bar never fills for that spot.

I'll compare against a small margin of 0.01 instead of zero. That is far below one 0.2 step, so four touches can never pass for five. I'm using a margin rather than rounding the alpha or keeping an integer touch count, because it keeps the existing structure intact. Both checks have to use the same threshold, so disabling the collider and counting stay in step. I'll also update the summary comment to explain the margin. A test should assert that exactly five touches disable the collider and advance collisionNo by one, and that four touches do neither.